A production run product batch's model only exposes the id of its production batch. It does not expose the batch itself, how many boxes were confirmed, or how many boxes the grader labeled. The batch-confirmation flow and the batch's output checks need these values, so the model should provide them.

Right now ProductionRunProductBatchModel wraps the entity and exposes only ProductionBatchId. The batch model is getting a HasAnyProductionRunProductBatchWithOutput check, which asks whether any product batch reports output. Screens probably also need to show confirmed versus labeled box counts. Each product batch owns ProductionRunBoxes that carry IsConfirmed. So Quantity is the count of confirmed boxes and ReportedQuantity is the count of all boxes. I type both as decimal, probably so they sit alongside other quantities. For the batch itself, I look it up through ProductionRunProduct.ProductionRun.ProductionBatches by id. That reuses the model instances the run already holds instead of wrapping the entity navigation again, so state and change notifications stay shared.

When ProductionBatchId is null, the batch is null. An id with no matching batch in the run also gives null. A test should pin down that unconfirmed boxes count toward ReportedQuantity and not toward Quantity. It should also check that ProductionBatch resolves to the same instance the run holds.